The tests that make trade orders, receipts, supplier payments and stock-ins check the order data but never check the dealer or supplier running balance. A wrong balance could go unnoticed. Each test should confirm that the balance moves by exactly the right amount.

The trade-order test, TradeOrderOfScannedShoesIsMadeAfterItsQuantityDialog, scans shoes and goes through the ChangedTradeQty quantity dialog. It then checks the order's state, its sale-order id, a quantity of 3, an amount of 324 at the dealer's 0.9 agio, and the commodity. It never looks at the balance of dealer 1 that QueryOrganBalance reports. The trade order is unpaid, so that balance should rise by the order amount. I read the balance before the page is made, through a small lambda over DbCommon().QueryOrganBalance(1, PellelorOrganType.DownDealer, false). I read it again after the save and assert it is the starting value plus 324.

I compare against the starting value and not an absolute figure. Earlier tests probably leave the shared data with some balance, and the delta keeps this test independent of them. The same pattern fits the receipt test, which expects the balance to fall by 450. The supplier payment test expects a fall of 500, and the stock-in test expects a rise of 110, the part left to pay.